On Mono, right-clicking a column header in the carry-over management dialog does the wrong thing. The header's own menu, whose item resets the column widths, does not appear. The grid's row menu opens instead, even though no row was clicked. This happens on both the income and fixed-expense tabs, including when the grid is empty. A header right-click should open only the header's menu, as it already does on .NET, so that widths can be reset on either platform.

Today each header cell is given cmnContextHeader as its ContextMenuStrip in Show_Table_CarryOver, and each grid also has the row menu cmnContextIncExpFix. On .NET, a right-click on a header opens only the header cell's menu. Mono behaves differently in two ways. First, its grid never opens a header cell's ContextMenuStrip at all. Second, when the other tab is first shown, Mono rebuilds that grid's columns, so the new header cells have no menu anyway. On top of this, Mono opens the grid's own menu on a header click. The result is that the user gets the row menu and never gets the width reset.

I'll handle MouseUp on dgvIncome and dgvExpFix. When the button is the right one and HitTest reports ColumnHeader, I show cmnContextHeader at the click point. I open the shared menu directly instead of re-attaching it to the cell. Re-attaching would depend on when Mono rebuilds the columns, and opening it from the event gives the same result either way. Separately, in cmnContextIncExpFix_Opening, I pick the grid from the selected tab, convert Cursor.Position to client coordinates, and cancel the row menu when that point is on a column header. The cancel goes before the existing selection logic. On .NET the row menu does not open on a header, so the cancel should never fire there.

The test should cover both tabs, with the second one empty. For each tab it calls cmnContextIncExpFix.Show with the cursor over a header and sends a right OnMouseUp there. It then asserts that the row menu is not visible and the header menu is. Finally it clicks cmnResetColWidth and checks that column 1 is back to DefWidthColSubCategCO times the grid width, to within a pixel.